On Mono, the charts trunk fails as soon as its interface-lookup method is used, even for interfaces unrelated to the positional stability display, because that display depends on WPF types Mono lacks. The trunk should work on Mono for all other interfaces, and fail only if the display is actually requested.

Right now the interface-lookup method constructs `new PositionalStabilityDisplay(this)` inline when the positional stability display name is requested and is not yet in `_dictionary`. The runtime probably resolves every type a method references when it JIT-compiles that method, so Mono has to load the WPF-dependent display type just to compile the lookup. That means any lookup fails, including CHARTS_MASTER and the names delegated to `_mainTrunk`. I will move the construction and the dictionary insert into a separate private method. That defers loading the type until that path really runs. Checking the platform inside the lookup would not help, because the reference would still sit in the same method body. I will mark the new method with a comment so nobody inlines it again.

Behaviour on Windows stays the same. The same key is added, and it is only added when it is missing. The JIT could inline the small helper and bring the problem back. If that happens, a no-inlining attribute is the fallback. A test running on Mono should pin down that lookups of CHARTS_MASTER and of delegated names succeed. The display case can keep throwing there.